The pop-up list code in the GUI kit is hard to read and maintain. Its locals have meaningless names such as flag, flag2, vector and kitPopList, and it is full of casts that do nothing: through object, to Graphic or Component, and to Object for null checks. There is also a chained assignment into an unused variable and negations written as 0f - x. Please clean up this class, and the line-list helper next to it, so the intent is obvious to the next reader. Nothing about how the pop-up looks, is placed, opens or closes should change.

KitPopList.Create builds a root GameObject under the host and anchors and pivots it at the top-left. It adds a soft shadow layer and a rounded "Card" image with a border, and puts a scroll view inside the card. The scroll content becomes Rows, with zero padding and spacing, and the root starts inactive. Place turns the opener's bottom-left world corner into host-local space, puts the list just below it, and sizes it for between 1 and 8 rows. Close and Over guard against a null or destroyed GameObject. The logic is fine. The trouble is that almost none of it reads like something a person wrote.

Most of the noise is redundant casts. A cast like (RectTransform)(object)x.transform can just be (RectTransform)x.transform, because a direct downcast from Transform compiles. raycastTarget and color are reachable straight from Image and Text, and padding and spacing straight from VerticalLayoutGroup. GetComponent can be called on the RectTransform without going through Component. The constructor call with new System.Type[1] { typeof(RectTransform) } becomes the params form. The anchor line assigns the result of a chained assignment to vector2, which is never used, so I keep the chain and drop that variable. I also write the 0f - S(24f) style offsets as -S(24f).

The one place I slow down is the null checks. The comment in Close says the root may already be destroyed when the host goes away, so the check has to use Unity's overloaded equality, not plain reference equality. _root and go are typed as GameObject, so _root != null still binds to UnityEngine.Object's operator, and the (Object) casts add nothing. I would not switch to ?. or is null here, because those skip the overload and would treat a destroyed object as alive. Keeping != null is deliberate.

For names, I use what each thing is: list, card, scroll, layout and corner. In the dismissal check, flag and flag2 become rightClick and clickOutside, which makes the condition read as it behaves. A right click always dismisses and calls KitRightClick.Take. A left click dismisses only when it lands outside the root and outside both openers. The order and conditions stay exactly as they are.

The line-list helper has the same problem, so I clean it up at the same time. The manual tuple unpacking becomes a deconstruction into go, head and detail. num, text2 and text3 become newline, headText and detailText, and NewLine returns (line, head, detail). The colour rule for detail lines stays the same: ColFaint when the line colour is ColMuted, otherwise the line colour at 80% alpha. Any other kit files written in this style probably deserve the same treatment later, but that needs its own look.

Since the intent is zero behaviour change, a test should pin down observable results rather than structure. Create should return an inactive root whose anchorMin, anchorMax and pivot are all (0, 1), and Rows should have zero padding and spacing. Place should clamp the height to between 1 and 8 rows plus the S(8f) margin, for counts of 0 and above 8. Close should not throw after the root has been destroyed, and Over should return false for null or inactive objects. For the line list, text with and without a newline should show or hide the detail group correctly and set the colours as described.